The database library tests cover non-query execution, table fills and scalar queries, but nothing checks that reading rows through a data reader works, including non-ASCII text such as Chinese names. Add test coverage so a broken reader path or lost Unicode is caught.

The existing test inserts a row with a Chinese name ('红色') and checks it two ways: the filled table has exactly one row with that name, and ExecuteScalar on count(*) returns 1. No test calls ExecuteReader on _db, so a regression there would go unnoticed. That includes a reader that is returned already closed or a string decoding problem through the ODBC driver. I add a separate fact rather than adding reader checks to the existing test. That way a failure points straight at the reader path.

The new test inserts one row with the same value and asserts that ExecuteNonQuery returns true. It then opens a reader on "select name from t", asserts that Read returns true, and checks that GetString(0) gives back '红色' exactly. The reader is wrapped in a using block so it is disposed and does not keep the connection busy for Dispose. Referring to DbDataReader needs System.Data.Common. I still need to check that ExecuteReader's declared return type is DbDataReader or something assignable to it.